In the enemy setup code of WarcloudBattlefield, two local variables have names that don't describe what they hold. One is a list that collects every enemy corps-combat unit still alive, whatever its kind. It is called "support and common units". The other is a boolean that decides whether an enemy unit is deployed right away. Its name mentions disabling some enforcer. Both names mislead readers. I'd like names that say what the values mean, with behaviour left exactly as it is.

In the corps-combat branch, the code walks `_issue.corpsCombat.enemyForce.units`. It adds a `JsonCombatUnitType.Create(...)` to a list for every unit with `hp>0`, then turns that list into `enemyRelayUnits` and assigns it to `enemyUnitTypes`. Nothing in that loop filters by support or common type. The only test is hp, so `supportAndCommonUnits` suggests a filter that doesn't exist. I'll call it `liveEnemyUnits`. Further down, the per-unit loop sets a bool to `jtbt.incoming_turn == 0` and ORs in `DebugConfig.isBattleEditor`. When it is true, the code calls `Helper.Net.FixEnemyUnit` and `CreateDeployUnit`. The comment right above already says it: only turn-0 arrivals deploy now, or everything in the battle editor. The name `disableVanillaAlphaEnforcer` has nothing to do with that, and it's unclear what it ever meant. `deployNow` matches the comment and the branch.

Both variables are locals, used only in the lines that build and read them, so renaming them doesn't touch any other code. I'm keeping the logic as it is: the `hp>0` check, the `|=` with the battle-editor flag, and the same calls inside the branch. I'm not merging the two bool assignments into one expression either, so the change stays a plain rename. No behaviour changes, so there's no new test case to pin down. The existing deploy paths should simply behave the same, and a compile check is enough.